The mediator-backed connector has redundant casts that add noise. The return-code conversion casts the mediator enum through int before casting to the connector enum. Init recasts its int pool-size parameters to int before passing them on. The wanted outcome is the same behaviour with those no-op casts gone. This is part of a wider tidy-up of the connector library, so the code reads plainly without changing what callers get.

In CastToConnectorReturnCode, the pass-through cases for QueryTimeException, NotReturnedErrorCodeAtSP and LoggerDllNotFound cast MediatorRC to int and then to ConnectorReturnCode. C# allows a direct explicit cast between enum types, and it converts the underlying value the same way. So the int hop does nothing as long as the two enums' underlying types match. I should confirm that, probably both are int by default. In Init, nPoolMinSize and nPoolMaxSize are already declared int, so the (int) casts on them are pure noise. I'm leaving the DatabaseType cast alone because it converts between two different enum types and is needed.

The mapped cases, InvalidArgument, RecordSetNotExist and the rest, stay as they are. Other files in the library get similar tidy-ups: clearer parameter names, fixing the eDBSHandele misspelling, and dropping the Binding local along with the System.ServiceModel.Channels using it needs. None of this should change any observable value. A test should pin that each pass-through mediator code still gives the connector code with the same numeric value. It should also check that Init forwards the pool sizes unchanged and returns whatever code the mediator reports.